When leaving the base upgrade screen, the toggle in the bottom menu that opens the base keeps calling into the upgrade screen even though that screen has already been torn down. Toggling it afterwards, or re-entering the screen, leads to calls on a destroyed or missing upgrade object, and handlers pile up each time the screen is entered. The reward ad button logic can also run when the upgrade object no longer exists. Exiting the state should leave no stale handlers behind, and the ad check should not proceed without a live upgrade screen.

Right now, when the base upgrade is built, I subscribe an anonymous lambda to downMenuRender.OpenBaza.onValueChanged that calls this.bazaUpgrade.Mute(isOpen). On exit, I deactivate and destroy bazaUpgrade, set it to null, and also null out scroller and downMenuRender. That lambda is never removed, so the toggle keeps a reference to this state. The next toggle then calls Mute on a null bazaUpgrade, and each new entry into the state adds yet another handler. Because the lambda is anonymous, there is nothing I can pass to RemoveListener.

I'll keep the delegate in a UnityAction<bool> field, subscribe that field, and on exit remove it from OpenBaza.onValueChanged and clear the field. Calling RemoveAllListeners is not an option, because the down menu is shared and other code probably listens on the same toggle. To unsubscribe, exit needs downMenuRender, so I'll stop nulling it and scroller there; they come in through the constructor and were never this state's to clear. The null check on the field covers the case where loading never got as far as building the upgrade.

The ad-availability branch also reads game state that may be evaluated after bazaUpgrade is gone, so I'll add a bazaUpgrade != null guard before ShowButtonAds. A test should enter and exit the state, flip the toggle, and check that nothing throws. It should also enter twice and confirm Mute is called once per toggle, and check that the ad button isn't shown once the upgrade is null.